The WCF video club service class is cluttered with redundant code in its data-access methods. Lists get allocated, then cleared, then thrown away. Results get copied through second variables before being returned. LINQ queries carry identity `Select` projections. Several methods return null in an explicit else branch when they could simply return the variable. A doubled `////` comment marker and an unneeded `ToString()` call add more noise. I want these methods tidied so they read plainly. Their results, filtering, ordering and error handling must stay exactly as they are, so the class is easier to maintain.

Many of the retrieval methods in this service follow the same pattern. The genre and format listing methods declare two lists, `list1` and `list2`. Each branch of the `Filtre` switch assigns the query result to `list1`, copies it into `list2`, and then `list2` is returned. The user listing does the same with `llistaUsuaris` and `llistaUsuaris2`. The active reservations and active rentals methods build a new list, call `Clear()` on it right away, query into a second variable, and then reassign. The report-view methods for overdue rentals, economic performance and novelties do the same thing, and they also wrap the table in `Select(x => x)`. None of this changes the outcome. It only hides what each method actually returns.

I'll keep one variable per method. In the filtered switches I keep one list initialised to an empty `List<T>` and assign the query result to it in each case. That keeps the behaviour for a `Filtre` value outside 0, 1 or 2, which today returns an empty list because `list2` starts empty. Simply dropping the initialiser would also change how the code compiles, since the variable could otherwise be returned without ever being assigned. Where there is no switch, I declare the list from the query directly. Where it makes sense I keep the existing names, `llistat` and `llistaUsuaris`, and I rename `list2` to `llistaGeneres` or `llistaFormats` so the intent is clear.

The identity `Select` calls on `db.VISTA_*` and `db.PARAMETRES_APLICACIO` can be dropped. Calling `ToList()` or `FirstOrDefault()` on the table directly should produce the same query. In the user lookup by DNI, in `ObtenirParametresAplicacio` and in the film lookup, the `if (x != null) return x; else return null;` blocks reduce to `return x;`, because both paths return the same value. The rental total calculation creates a `PARAMETRES_APLICACIO` and then immediately overwrites it with the result of `ObtenirParametresAplicacio()`, so I initialise from that call directly. In the temporary copies insert, the local alias `newCopiaPelicula` only renames `copia`, so I pass `copia` to `InsertOnSubmit`.

Two smaller things. When the genre names for a film are joined into a string, `ObtenirGenere(...).ToString()` is appended to a string. String concatenation already converts the operand, so the explicit call is redundant. I should still check what `ObtenirGenere` returns. If it is already a string, the output is unchanged. If it can be null, the current code probably throws a `NullReferenceException`, which the surrounding catch handles, whereas concatenation would append an empty string. That small difference is worth noting. The `////` comments above `ObtenirLlistaGeneresPellicula` and `ObtenirLlistaGeneresNOPellicula` become normal `//`, and the `Clear()` calls on newly created lists in those two methods go away.

I leave the update path for application parameters alone apart from the `Select` removal. It still checks for null before it assigns fields, and that check does matter there. The connect and disconnect calls and the catch blocks stay where they are. Because no signatures change, the WCF contract and its clients should not need any changes. It is still worth checking that no other file relied on these locals, although they are method-scoped.

For tests, each filter value of the genre, format and user listings should return the same rows in the same `NOM`/`GENERE1`/`FORMAT1` order, and an unknown filter value should return an empty list. The reservation and rental views should return all rows for `IdUsuari == 0` and only the matching rows otherwise. The DNI, film and parameter lookups should return null when nothing matches. The joined genre string should keep its comma separators.